In the grade-1 card game, the bot's move choice is broken. When its preferred slot is taken, it falls back to slot 0 even if slot 0 already holds a card. This lets it play onto an occupied slot. Every card should land on an empty slot, so a grade-1 match plays out and is decided properly.

In TTPlayer, when GlobalValues.maxGameLevel is 1, the bot aims for slot 1 (slot 0 if it isn't a bot). When that slot is occupied, the else branch hard-codes Game.boardSlots[0] and evaluates the move there. Nothing checks whether slot 0 is free. Once slots 0 and 1 are both filled, the bot keeps evaluating a move onto a taken slot, which breaks the match. The fix that follows from the existing fallback is to pick the first slot whose Card is null with Game.boardSlots.Find. That keeps the "lowest free slot" spirit without a separate scan. Find returns null on a full board, so I should check that EvaluateMove never runs then. Probably the turn loop stops before that point.

TTGame's level-1 win logic also needs a look. A single-round match should be decided by the board, not by round points. A test should sign in a grade-1 student with a fixed seed and play a match to a win. It should also check that every card ends up on an empty slot.